Several document behaviours in the editor are wrong, and the tests should catch them. Loading a missing file, or loading with an unknown encoding, reports success even though nothing is loaded. After a read-only file is saved under a new name, the document still reports itself as write-protected. Moving the caret to a shorter row can push it into the next line. The column can never be set to a line's end. A failed find with F3 or Ctrl+Shift+F3 still pops up a message box while the host has turned dialogs off. Hosts rely on these results and flags, so each should report the truth.

Today `Load` only returns false when an exception is thrown. If the file is missing or the encoding is `eEncoding.UNKNOWN`, it skips the load but still returns true. I'll give that branch an explicit false. The write-protect flag, `m_isWriteProtected`, is a cached nullable. Only a `Changed` event clears it. When `SaveAs` starts watching a different file, the old value carries over, so a document loaded from a read-only file stays "protected" after it is saved elsewhere. The simplest fix is to reset the cache where the new file's watch starts, next to the `m_FileLastWriteTime` baseline. That way the next `IsFileWriteProtected` call reads the new file, and I don't have to hook `SaveAs` on its own.

The `ActiveRow` setter adds the old column to the new line's start without any bound, so on a short line the offset runs into the following line. I'll clamp it to `line.Length`. The `ActiveColumn` setter checks `< line.EndOffset`, which rejects the end-of-line position; `<=` is what makes it reachable. These two fixes fit together. My test sets the row to 100 and the column to 9, then moves the row to 9. It should find the caret on row 9, at that line's end column of 7, and not on row 10.

For find, the message box after a failed search ignores the host's `SuppressDialogs`. I'd rather ask the host through the main form's interface manager than add a separate option on the editor. Then one switch covers every dialog, and it has to handle a sheet that isn't attached to a form yet. In the find test I set `SuppressDialogs`, choose a find text that isn't in the document, and press F3 and Ctrl+Shift+F3. A timer closes and counts any extra open forms, so a regression fails the test instead of hanging it. I expect zero.

In the load test I mark the input file read-only. I assert false for a missing path and for `UNKNOWN`, true for `FileWriteProtected` after loading, and false after `SaveAs`. The cleanup still needs a look, because deleting a directory that holds a read-only file may fail unless the attribute is cleared first. The HostExample's load of `args[0]` probably needs a full path too.